The sales record list has two problems. First, after a deletion or a narrower query leaves fewer pages, the grid can stay on a page that no longer exists and show it empty. Second, the receivable, collected and arrears columns show raw numbers with no fixed precision. The list should fall back to the last page that has data, and those money columns should always show two decimals.

Right now LoadData fetches dtSale for the current pageIndex, works out allPages as the ceiling of recordcount over pagesize, and binds the result straight to dataGridView1. If the record count drops, for example because the last row on the final page was deleted, pageIndex ends up past allPages. The grid then shows an empty page while UpdatePageInfo reports the out-of-range index. I will check whether allPages comes out smaller than pageIndex only after the query has run. When it does and pageIndex is above 1, I step pageIndex back one, call LoadData again and return before any binding. The pageIndex > 1 guard matters for an empty result: allPages is then 0, and without the guard the method would step pageIndex down to 0. Each recursive call steps back by one and queries again. That is simple, but if several pages disappear at once it costs one query per step. I could clamp straight to allPages instead, but the stepwise form keeps the same fetch path. It is worth checking whether any caller already adjusts pageIndex.

For the money columns, I set DefaultCellStyle.Format to "0.00" on Receivable, Collections and Arrears, next to the existing date formats. A test should cover deleting the only row on the last page, an empty result on page 1, and values like 5 showing as 5.00.